The client's tests only exercise the happy path, so several everyday situations go unchecked. Nobody verifies how the client behaves when the machine's time zone is not UTC, or when file and folder names contain characters that carry meaning in a URL ("+", "&", "#", spaces). The same gap covers a configured folder ending in a separator, a config file that cannot be written, an unreachable server during setup, startup or refresh, many files changing at once, and uploads that fail while offline. Refresh should be tested through the tray menu a user actually clicks. Regressions here would silently lose or skip files.

The test class drives the singleton client in a temporary working folder and checks configuration, the initial sync, watching and uploading, and refresh. Every scenario assumes a reachable server and plain ASCII names. Job4 backdates the local copy of docs/neu.txt to 1 January 2000, so any time comparison passes even if local time is mixed up with UTC. Job6 calls ControlerMain.getInstance().getControlerData().syncFiles() directly. That skips the path a user takes. So the suite can stay green while real bugs in those areas go unnoticed.

I start with time. The fixture runs before all tests, so I set TZ to Europe/Berlin there and call TimeZoneInfo.ClearCachedData so .NET picks up the change. Then in Job4 the older local file gets a UTC timestamp only 30 minutes in the past. Berlin is one or two hours off UTC, so if the client compares a UTC time against a local one, it gets the order of the two files wrong. Then "vom Server" does not replace "alt", and the test fails. A date from the year 2000 can never expose that.

For names I add one constant, "a+b & c#d". It has a plus, an ampersand, a hash and spaces, and each of these can be misread if a path goes into a request without proper encoding. I use it in Job4 for a server file that must come down, and in Job5 for a new folder, a deleted file and a deleted folder. Job5 also registers the local folder with a trailing separator. Probably the client builds relative paths by cutting off the root, and an extra separator could shift that cut. A file saved directly in the root, oben.txt, checks exactly that case. Writing twenty files in a loop produces a burst of watcher events that may overlap, and all twenty must reach the server.

Failure cases come next. To make config.bin impossible to write, I create a directory with that name before pressing OK. Afterwards the error label must read "Die Konfiguration konnte nicht gespeichert werden." After the server block I enter an account again, with no server running. The label must then say "Der Server ist nicht erreichbar.", and the window must stay visible.

For startup and refresh without a server, the important part is what comes afterwards. The client should still watch the folder, so a change made after a server comes back must show up on it. In Job5 a save while offline will fail. The test waits a second and then starts a server again. I expect SyncServer probably listens on the same address each time, but I should check that. Saving oben.txt again then has to carry spaeter.txt along with the next comparison. Job5 and Job6 need Local outside the using block, so I declare it before the block.

To click Refresh the way a user does, I read the private static NotifyIcon field notico from ControlerGUI by reflection. Then I pick the context-menu item whose text is "&Refresh" and call PerformClick. This depends on that field name and menu text, so a rename will break the test in a visible way, which is acceptable. Reflection lets me test the real menu without widening the production API only for tests.